Permission system names such as "Misc.SalesCommissions.Manage" are typed out as string literals on every admin action and view component across the sales commissions plugin. A single typo or rename would silently break authorization for that action. The names should be defined once and shared.

Today the Assign and Recompute actions in OrderCommissionController carry CheckPermission("Misc.SalesCommissions.Manage") as a hand-typed literal. The same string, and its siblings for configuration, reports and salespeople, is repeated across the configuration, report and role commission controllers and the order panel view component. Nothing ties these literals to the names the permissions are registered under, so a mismatch would probably show up only as a denied or unchecked action at runtime. I point every usage at constants on SalesCommissionsPermissionConfigManager in the Infrastructure namespace: MANAGE, CONFIGURATION, VIEW_REPORTS and MANAGE_SALESPEOPLE. Each file also needs the namespace import.

The constants have to be compile-time consts, not static readonly fields, because attribute arguments must be constant. Their values must equal the old strings exactly. Otherwise roles already mapped to these permissions lose access. A test should check that each constant matches the system name the plugin registers, and that Assign and Recompute still require MANAGE.